When I batch-draw foundation files into CAD, everything piles up at the origin for a 1号 sheet, or for a main drawing with no sheet marker. For any other sheet size the frame insert has an empty path, because only one drawing frame is configured in the settings file. The three 2号加长 sizes also get no cell size. Each sheet size should lay its cells out side by side at a proper width and height and use the configured frame. A failure while writing the script should not leave the script file held open.

Today the routine reads three lines from the settings file: the mode flag into xxms, the CAD path into strr and the frame file into TU1. The other frame variables, TU2 through TU2deb, start as empty strings and nothing ever fills them. Every sheet branch except 1号 does TU1 = TU2 or a similar copy, so the File.Exists check on TU1 passes and then the branch overwrites TU1 with "". The script ends up inserting a frame with no path. WX and WY start at 0. The 1号 case and the no-marker case never set them, and neither do the three 2号加长 branches, so every cell text and insert lands at 0,0.

The settings file has exactly one frame line. I assign that one read to all seven frame variables, so every branch keeps the configured frame without any per-branch edits. I considered adding more lines to the settings file. I rejected it because the settings dialog rewrites the whole file, and its Load reads a fixed line order, so extra lines would ripple into that form. WX and WY default to 900 by 650, which covers 1号 and files with no marker. The 2号加长 branches get 725, 800 and 950 wide, each 500 high. The comment about first-match order stays true. It now also says which sheet keeps the default size.

Separately, MyWriter is declared inside the try. The catch cannot reach it, so a failure partway through writing the SCR file leaves the stream open. I hoist the declaration above the try and close it with a null check in the catch, because it may fail before the writer exists. The settings dialog opens sr and sw outside the try, so a failure to open them never reaches the catch, and it gets the same treatment.

The pipeline test should pin down two things. Both files take the settings file's frame path. The cell size follows the main drawing's sheet. A 1号 drawing should place the second insert at 900,0 with labels at half-width offsets. A 3号 drawing run under mode 2 should use 500. The old expectation of everything at the origin goes away.